Pausing during the supercharge's slowdown does not hold the game still. The slowdown tween keeps writing Time.timeScale each frame, so time starts moving again while the pause panel is up. Paused play should stay frozen. On resume, the slowdown should carry on from where it had got to.

OnValueChange is the per-frame callback from iTween. It takes the packed vector and writes its x straight into Time.timeScale. Its y goes into the player multipliers. The tween runs in real time, so it keeps firing after PauseGame has set the time scale to zero. It then overwrites that zero with the current slowdown value. The pause only holds for one frame. Stopping or pausing the tween itself would break the promise that resuming picks up where the slowdown has come to. The cleaner fix is to respect the existing paused flag. While paused, I store the incoming x in savedTimeScale instead of Time.timeScale. UnPauseGame probably restores from savedTimeScale, so resuming lands on the latest tween value.

I need to check that UnPauseGame really reads savedTimeScale and that paused is set before the zeroing. The y multipliers can keep updating, since they are harmless while time is stopped. A test should collect enough substance to start the supercharge and let some time run. It should then pause, run further, and assert Time.timeScale is 0. After resume, it should assert a mid-slowdown value.